The J4 scene presentation test only checks that the screen fades, darkness deepens and lifts the vignette, and rain darkens the screen, all on a bare scene with no level loaded. The rest of what the player sees and hears in a level has no coverage: music fading in and crossfading to the fight track while enemies are on screen, the world jump swapping backgrounds, foreground and ground, garden props turning to match the region, and actor shadows. A shadow set to follow its actor's hitbox also appears not to track it at all. Both gaps need closing.

The current fact, FadeDarknessAndRainRunOverTime, builds an EnvironmentManager and FadeTools, steps once and drives fade, darkness and rain for 1.2 seconds each way. It never loads a level, so anything that depends on the level being up, such as the region or the music checker, is never exercised. I want one fact that loads a Garden level through BuildLevel(RegionName.GU_Garden), waits up to 5 seconds for IsLoaded, and then checks every presentation system against the same running game. I'll rename it LevelPresentationFollowsTheGame to match.

I'm keeping this as a single fact instead of one per system. They all need the same level and the same Fresh host, and the world jump, music and shadow all run on the same clock as fade and rain, so running them together also shows they don't interfere. The existing fade, vignette and rain assertions stay, but the run windows grow to 1.5 and then 3 seconds so the music crossfade has room to finish.

For music, I give MainSoundPlayer a DelayChecking of 0.5, a MultiAudioSource with two AudioSources and PlayOnStart off, so only SetMusic can start it. I run 0.6 seconds after load to let one check pass. The fight track has two clips starting at volume 0, targets 0.8 and 0.5, passed to SetMusic with 1-second fades. With no enemies, after 1.5 seconds the first source should be at 0.8 and the second at 0. After MakeEnemy places an intruder at 3 and 3 more seconds pass, they should swap to 0 and 0.5. I'm relying on GetComponents returning the sources in the order I added them.

For the world jump I build two destinations, Midgard then Garden, each with a BackgroundManager whose single layer has a far parent, a registered foreground, and a ground material named after the world, plus a WorldJumpRegisterGround with a MeshRenderer. Before the jump the Garden far layer must be inactive. After JumpToNextWorld the Garden far layer is active, the Midgard one is off, and the ground's sharedMaterial name is "Garden". A RotateToLevel prop must have a non-identity local rotation once the level is up, which shows it picked up the Garden region.

The shadow is where I expect a real fault. In Hitbox mode ShadowForActor walks from the ActorBrain to its HitBox, takes the hitbox's parent BoneFollower and registers itself as actorShadow, but it never sets _boneFollowerFound, while the BoneFallower branch probably does. If the update path gates on that flag, as I suspect it does, a hitbox-following shadow sits still forever. The fix is to set _boneFollowerFound from whether boneFollower came back non-null in that branch too. I still need to check that no other path sets the flag later.

The test builds an actor with a BoneFollower child holding a HitBox, attaches a Hitbox-mode caster with its own shadow object, lifts the bone to (0, 3, 5), and after the run expects the shadow's x scale at 1/1.9 within two places and its y at 0.01. Before the fix this assertion should fail, because the shadow never reacts to the bone rising. The test file also needs the UnityEngine.Audio import.